The comments in ExportCard still carry references to tracker numbers such as (#181), (#159), (#168), (#194), (#184) and (#160). One also points at a PLAN heading, "Export nothing when there is nothing to make". To someone reading the code these mean nothing unless they go and look up an outside list that may change or disappear. I'd like the comments to explain themselves with nothing pointing elsewhere, so the source reads cleanly on its own. Nothing about how the export card behaves should change.

ExportCard has doc comments and inline notes that explain the size and bitrate logic. AlreadyFits treats one byte over the target as still needing a trim. SizeOf gives whole MiB, or whole GiB from 1 GiB up. TallestFor finds the tallest height whose evened width fits the tier. The budget uses 0.95 of the target bits. The bits-per-pixel floors scale by codec generation. There is a final 480p-at-30-fps fallback, and each disabled row gets one explanation. Each of these comments carries a parenthesised issue number. The "nothing to make" summary also quotes a PLAN heading. The sentences already say what the code does and why, so the references add nothing a reader can use in the file itself.

The fix is to remove just the references and keep every explanation. I considered rewriting the comments to take in whatever the tickets said, but the text already covers the reason in each case. For example, the 0.95 comment already says "five percent under the limit", and the HEVC/AV1 note already says why the floors differ. So I'll delete each "(#NNN)" and the PLAN quote and leave the rest of the wording alone. In the "nothing to make" summary I only need to rejoin the sentence: "Whether Go has nothing to make: a clip that..." still reads properly, and the line break that follows is harmless in XML doc.

The care points are small. In the AlreadyFits summary, the "- 1 byte over still trims" part is a real explanation, not a reference, so it stays. Only the trailing "(#181)" goes, and the period has to follow "trims" directly. In the comments that read "picture (#168): 480p..." and "generation (#184): HEVC...", the colon after the number introduces the explanation, so removing the number must leave the colon right after the preceding word. I'll keep the XML doc tags (summary, returns) balanced, since broken doc XML could raise warnings if the project treats them as errors.

Nothing outside comments changes. The expressions stay the same: `fileBytes <= targetBytes`, the `fileBytes >> 20 <= 5` fallback, the `bytes >= 1L << 30` threshold, `targetBytes * 8.0 * 0.95`, and the 480 clamp. The same goes for the row-disabling code with `Opacity = 0.55`. No other file needs editing. A quick search of this file for "#1" and "PLAN" afterward will confirm none are left. Other files probably carry similar references too, but that can be handled separately.

No new test is meaningful for comment-only edits. The existing tests around AlreadyFits, the bitrate budget and TallestFor should pass unchanged, and the build should produce no new doc-comment warnings. That is the only check worth pinning down.